Removing the last successful result for a given iteration count leaves that count in the success-count dictionary with a value of zero. The chart divides by the run count, so these zero entries cause trouble. After a removal, keys that drop to zero should disappear.

Right now `remove(int ID_res)` finds the result with the matching ID. If that result was a success (`dx_exp <= eps`), it decrements `cnt_true[r.iterCount]`, then removes the result and breaks. The doc comment says outright that a key left at zero stays in the dictionary. Whatever draws the chart probably iterates over `cnt_true` and divides by the count, so a zero entry is a key with nothing behind it. I could guard against zero in the chart code. I'd rather keep the dictionary clean at the source, so every consumer sees only keys that have at least one run.

The fix is to decrement and then drop the key when it reaches zero, all inside the same success check. Non-successful results still leave `cnt_true` untouched, an unknown ID still changes nothing, and the break after `res.Remove` stays. I'll update the doc comment to match. A test should add two successes with the same iteration count and remove one, which leaves the key at 1. Removing the other should take the key out entirely. Removing a failed result should not touch `cnt_true`.